On 64-bit Android devices, the plugin code that turns Java payment-wall and merchandise objects into C# arrays can fail. Converting payment wall slots, merchandise lists and map key sets may throw instead of returning data. Separately, the in-game item merchandise of a merchandise entry never comes through: the Java method it asks for does not match the getter name its sibling fields use. Slots and merchandise should convert correctly on both 32-bit and 64-bit devices. Null Java references should still fall back as they do today, and in-game item merchandise should be filled in.

Each converter in this file first guards against a missing Java reference. It checks that the AndroidJavaObject wrapper is not null and that `GetRawObject().ToInt32() != 0`. The comment in the wall-slot list converter says why both checks exist: the wrapper can be null, or it can wrap a null Java reference whose raw pointer is zero. The same guard appears in `getPaymentWallSlotArray`, `getMerchandiseArrayFromList`, `getMerchandiseArray` and the two key-set readers that call `toArray` on a key set and then inspect `keyArrayJO`.

The trouble is `ToInt32()`. On a 64-bit process, `IntPtr.ToInt32()` throws an OverflowException when the pointer value does not fit in 32 bits. JNI references on arm64 can easily be above that range. So the guard meant to detect null can itself throw on a perfectly valid object, and the whole conversion of slots, merchandise or key arrays fails. On 32-bit builds the call happens to work, which is probably why this has not surfaced before. The intent was only ever "is the pointer zero", so I will compare the raw object directly against `IntPtr.Zero`. That is width-independent and needs no narrowing, and I need `using System;` at the top for `IntPtr`. I considered `ToInt64()`, which would also avoid the overflow, but that still converts the pointer to an integer for no reason. The equality operator on IntPtr states the intent plainly.

While I'm in the merchandise builder, the `inGameItemMerchandise` field is filled by calling a Java method literally named `inGameItemMerchandise`. Every neighbouring field calls a `get…` accessor, such as `getShortNamePlural`, `getAmount`, `getName` and `getVirtualCurrencyMerchandise`. The call should be `getInGameItemMerchandise`. With the wrong name, the JNI lookup presumably fails and either throws or yields nothing, so in-game items never arrive. I still need to confirm against the Java class that the getter really carries that name and returns a list, since `getMerchandiseArrayFromList` calls `toArray` on it.

Edge cases: both halves of each guard stay. A null wrapper is still caught by the first condition. A wrapper around a null Java reference is still caught by the zero comparison, so the fallback paths behave exactly as before. In the key-set readers, the null check on `keyArrayJO` stays as an outer `if`, and only the inner pointer test changes. There is nothing here to change on 32-bit devices, where a non-zero pointer compared to `IntPtr.Zero` gives the same answer as before.

Elsewhere, I should search the rest of the plugin for any other `ToInt32()` on raw JNI pointers, because the same overflow would apply there. The tag-building code in another file is also getting attention. There, the JNI argument arrays created for each `add` call are now released with `DeleteJNIArgArray` after use. That is a related JNI hygiene fix worth keeping alongside this one rather than touching here.

For testing, the key case is a 64-bit (arm64) device build. Payment wall slots, merchandise with both virtual currency and in-game item entries, and map key sets should all convert without exceptions, and array lengths should match the Java side. A merchandise entry with in-game items should come back with `inGameItemMerchandise` populated. A Java method returning null for a list should still produce the existing fallback rather than throwing. A 32-bit build should give identical results to today.